In the tower prepare window, using a blood item from the reback list does not update what the player sees. After confirming the heal, the list window stays open. The prepare window still shows the old blood item count, and the healed card still has its HP bar. The player has to reopen the window to see the result. After confirming, the list should close, and the prepare window should at once show the remaining item count and the card at full life.

At present, confirming BloodAdd in TowerRebackListWindow sends C0588_UseBloodItem, and nothing closes the list. ClimbTowerPrepareEnWindow reads the 800019 count into lblBloodAddCount and btnUseBloodAdd only during its open-time setup. Its handler for the 5/128 tower info reply, OnS0580_QueryTowerInfo, refreshes only the endless buffs. The server probably pushes 05/80 after the item is used, but the prepare window ignores everything in it except the buffs. I will move the count and button logic into a RefreshBloodAdd helper, call it from both the setup and the 05/80 handler, and also call cardListView.RefreshListView in that handler so the card drops its HP bar. I prefer hooking the existing reply over refreshing right after sending from the list window, because the reply is when the item count and levelTowerLife have actually changed. Then I add DoClose in the confirm delegate and leave cancel as a no-op.

I will extend the test to wait 2.5 after the accept click and take another dump. It should check three things: Lbl_ItemNum reads "0", no UIPrg_Hp is shown under Card1 in the prepare list, and no TowerRebackListWindow nodes remain.